The size panel control no longer compiles: the designer code that hooks up its text box's value-changed event refers to a handler delegate type that does not match the event's type. It needs to build again, with value changes in the text box still reaching the panel.

The designer initialisation subscribes `txtBox_ValueChanged` to `txtBox.ValueChanged`. It wraps the handler in the fully qualified `ZenbeNia.Ord.Control.ValueChangedHandler`. The text box's `ValueChanged` event is probably declared with the `ValueChangedHandler` that lives in the `ZenbeNia.Ord.Control.SizePanel` namespace, not the one in the parent namespace. Two delegate types are not interchangeable even when their signatures match, so the `+=` fails to compile. The fix is to name the SizePanel delegate explicitly.

I could drop the explicit `new ...(...)` and rely on method group conversion. But the surrounding wiring all uses the fully qualified designer style, and the designer would regenerate that form anyway, so I keep it. I still need to confirm that `txtBox_ValueChanged`'s parameters fit the SizePanel delegate. I also need to check whether anything else in the panel still uses the parent-namespace type. A test should confirm that the project builds and that raising `ValueChanged` on the text box runs `txtBox_ValueChanged`.